Screens designed for Windows misbehave under Mono when they fill in a new row. A Boolean column bound to a check box's tri-state value does not behave as it does on Windows. An empty column should show as the indeterminate state, and the indeterminate state should write back as an empty column. Also, when a user clears a number or date box partway through typing a new value, the save fails instead of leaving the column empty. Both should behave as they do on Windows, so that users can enter rows under Mono without errors or wrong values.

Today p_BindOnChange walks every control recursively and switches each binding to OnPropertyChanged, because Mono's EndEdit does not pull box values into the row. Mono cannot bind a Boolean column to CheckState, so the method currently removes any CheckState binding and adds a new binding on Checked, with formatting on. That loses the third state. A DBNull column cannot become Indeterminate, and nothing can write DBNull back. The current approach depends on a check box showing an empty new row as ticked, so that the Unchecked the screens write first still counts as a change. Text boxes have a separate problem. When the user clears a box to retype it, the binding writes on every change, so it tries to parse an empty string into a number or date. That parse fails.

I want to keep the original CheckState binding instead of swapping it for Checked, and do the conversion myself through the binding's Format and Parse events. Format turns DBNull or Nothing into Indeterminate and a Boolean into Checked or Unchecked. Parse turns Indeterminate into DBNull.Value and otherwise gives a Boolean for whether the state is Checked. With this, an empty new row shows Indeterminate, so the screens' first write of Unchecked is still a real change and reaches the row. That keeps the point of the old workaround without relying on how the control looks. Setting the update mode now applies to every binding, including CheckState ones.

Every other binding gets a Parse handler. It replaces a string with DBNull.Value when the string is blank after Trim and the target type is not String. String columns keep their empty text, and values that are not strings pass through unchanged. The CheckState handlers only act when the value has the expected type, so anything else passes through too. One thing to note: Format and Parse run whether or not formatting is enabled. A Format value of some type other than Boolean, DBNull or Nothing is left alone.

Tests should cover several cases. A new row shows Indeterminate on a CheckState-bound box. Writing Unchecked and then Checked stores False and then True. Setting Indeterminate stores DBNull. Clearing a number or date box stores DBNull with no error. Clearing a text-column box stores an empty string.